When a form with a signature question is cleared or reused, the old signature stays visible on the canvas: the answer is gone, but the strokes and the saved signature image still show. The signature widget should look empty whenever its answer is empty.

Today `ClearAnswer` calls the base method and then raises change notifications for `SignatureFileName` and `SignatureFilePath`, but it never touches `View.SignatureCanvas`. The canvas keeps two things: the strokes the user drew, and a background that carries the saved signature. Clearing the answer leaves both on screen. So I clear the strokes with `Clear()`, and I reset the native canvas's `DrawCanvas.DrawBackgroundProperty` with `ClearValue` rather than setting it to some blank value. That makes the canvas fall back to its default background. Doing this needs the `Synotec.Win.UI.Controls` namespace.

The method that revalidates and passes `this.Answer` on to `SignatureDrawingPR` also needs to refresh the binary UI by calling `UpdateBinaryUI()`. Otherwise the file name, path and preview can lag behind the new answer. This goes with the listing and mapping presenters dropping their last opened row in `OnResume`, so that a title-bar form starts empty. A test should check that a form opened again shows no value left over from before.